Add, update and delete failure paths in the asset valuation component classes report errors with the raw literals 2031, 2033 and 2032. The same numbers are repeated across many classes, so their meaning is hard to see and a typo in one place would go unnoticed. Each of these failures should be reported through a named message code that says what it means, with no change to behaviour.

In this class, each of Add, Delete and Update wraps its work in a try/catch. On an exception it adds the result of RollBackTransaction for the matching save point, then adds a new Result with severity Retry and the exception. The code is 2031 for add, 2033 for delete and 2032 for update. Other component classes follow the same pattern but with their own severities (Error, ctlError, Severe) and their own save-point names. What they share is the three literal codes. I want each literal replaced by a named member of Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. Those members probably need to be defined, or checked, so that they carry exactly 2031, 2032 and 2033.

I am keeping each class's severity and rollback order exactly as it is. Only the code source changes. Some comments still cite the numbers; these could be left as is or updated for consistency. A test should force an exception in each operation and check that the result holds the rollback result followed by the same numeric code as before.